Edges whose causal op is a pure reset are not handled as resets by the runtime engine. Token resets on non-self-cycle edges get a reset kind and emit a reset instruction (flagged for ds2/v2), but pure resets currently get neither. As a result, graphs that rely on pure-reset edges do not reset the target state as they should. Pure resets on edges that are not self-cycles should behave exactly like token resets, including the ds2/v2 distinction.

Two places in RtEngine treat an edge as a reset. GetEdgeResetKind returns 1 for an explicit reset. For an edge whose Op equals CausalOp.TokenReset and is not a self-cycle, it returns 2 under ds2/v2 and otherwise kind 1, going by the comment. The instruction builder mirrors this. It emits Instr(26, fe, 0, 0, fe) for explicit resets and Instr(26, fe, 1, ds2/v2 flag, fe) for non-self-cycle token resets. A pure reset edge passes both checks unchanged, so it is never classified as a reset and never gets an opcode 26 instruction. The fix is to widen the condition in both places to also accept edge.Op.IsPureReset, while keeping the self-cycle exclusion and the ds2/v2 split.

I could add a separate branch with its own kind or operand, but the required behaviour matches token resets exactly, so sharing the condition keeps the two sites in sync. The builder's comment already says it follows GetEdgeResetKind, so both must change together or the kinds and instructions will disagree. I'll update both comments too. Whatever IsPureReset covers, and how CausalOp compares with it, still needs a look, in case a token reset also counts as pure (harmless here). Tests should cover a non-self-cycle pure-reset edge giving kind 1, or 2 under ds2/v2, plus the matching instruction with operand 1 and the right flag. A self-cycle pure reset should give no reset instruction and, per the comment, kind 0.